An inspired Flame tower (for example inside the Knight's aura) should burn enemies harder, just as other towers hit harder when inspired. Today the flame's burn damage does not follow the tower's effective damage. The flame should burn at the tower's damage per attack period, so inspiration scales it.

When the fire damage component applies, it finds or creates a DamageFireFlame on the target and extends that flame's duration to at least flameDuration. It never sets the flame's damage, so the burn rate is fixed and ignores the tower's damage. DamageValue probably already folds in InspirationFactor, which is how other damage types scale. My fix is to set flame.damage to DamageValue divided by the AttackPeriod of the Attack found via GetComponentInParent, so the flame deals the tower's damage per attack spread over the time between attacks. I set it on every application rather than only when the flame is created, so a refreshed flame picks up the current inspiration. A missing parent Attack would throw, but a flame tower always has one.

The test builds a Flame tower on TowerPlace1 and sets InspirationFactor to 1.5 on its DamageFire, as the Knight's aura would. It then starts a wave and steps until a DamageFireFlame exists. It asserts that flame.damage is 15 to three decimal places, which pins down that the rate scales with inspiration and is divided by the attack period.